When a user profile is saved with an empty or whitespace-only username, the profile validator still asks whether that username is taken. The user then gets a misleading "UsernameTaken" error. An empty username should be left to the empty-field rules, as the Model rules already do.

UserProfileModelValidator in the Manage area runs an async rule that calls _collaborator.IsUserExistAsync with the value and entity.UID, and reports UsernameTaken when a user already exists. Its summary says the rules have "the same outcomes as the Model rules" but "no empty-username guard". So a blank or whitespace username still reaches the collaborator. Whatever the lookup returns for a blank name can surface as a uniqueness error, or stack on top of a required-field message, on a field that is simply missing. The behaviour diverges from the Model rules, which is probably what the related test suite about empty fields answered by their validators expects.

The fix is to gate the uniqueness rule with When(m => !string.IsNullOrWhiteSpace(m.Username)). This skips the call entirely instead of special-casing blanks inside the lambda. It follows the same When-guard pattern being applied to the DefaultUserPassword check in DomainSettings. I will drop the now-false sentence from the summary.

A test should validate a profile with an empty username and with whitespace only. It should assert that no UsernameTaken error appears and that the collaborator is never called. A non-blank taken name should still fail.